The map report code still carries casts that the entity and archetype interfaces no longer need. These are the float casts on LodDistance and the IMapSection cast on ParentArchetype.ParentSection. They add noise and hide the real types. Remove them so the reports read cleanly and behave exactly as before.

In the LOD-overlap loop, each entity's radius is built from its LodDistance plus r, with an explicit (float) cast on LodDistance. When resolving a room's map section, the code takes room.ParentArchetype.ParentSection and applies "as IMapSection". The SLOD hierarchy check in another report casts slod2Branch.RootEntity.LodDistance the same way. These casts compile away cleanly if LodDistance is now typed as float and ParentSection as IMapSection, which is probably the case given the related interface changes. I still need to confirm both declarations before dropping anything. If ParentSection were a wider type, removing the "as" would break the build rather than quietly yield null.

I'm only stripping redundant conversions, not touching the distance arithmetic or the null check on ParentArchetype. The results of r1/r2 and mapSection should be unchanged. A test should pin down that overlap detection and section lookup produce the same report output on an existing map fixture.